The Packet class in the Messages namespace exposes its state through pairs of Java-style getter and setter methods. ArrayIndex, ProtocolOption, ProtocolOptionParam, SourceAddress and DestinationAddress each have a getter and a separate setter, and Command has only a getter. This is awkward and unidiomatic in C#, and it clashes with the rest of the messaging code, which is moving to properties. Packet should expose the same data as ordinary C# properties. Its behaviour should stay the same.

Today Packet has overloaded method pairs for its state. ArrayIndex() returns _arrIdx and ArrayIndex(int) sets it. ProtocolOption and ProtocolOptionParam follow the same pattern over _protoOpt and _protoOptPar. Command() returns _command. SourceAddress and DestinationAddress forward to the routing header's SourceAddress()/SetSourceAddress and DestinationAddress()/SetDestinationAddress. I'll turn each pair into one property. The getter and setter bodies keep the same logic, so the values read and written do not change. Command gets only a getter, because there was never a setter and _command should stay fixed after construction. I'm leaving Routing() as a method, and the protected ResetArrayIndex helper as well, so the change stays limited to the public accessor pairs.

This breaks source compatibility for every caller. Callers like TransactionItem and TransactionResponse, which call packet.Command(), become packet.Command. Any place that calls SourceAddress(x) or ArrayIndex(n) has to become an assignment. Those files are changing anyway as ValueCommand, DataMessage and GetCommand move to an Id property, so I'll update the call sites together and then grep the project for leftover method-style calls. A test should check that each property round-trips its value. It should also check that setting SourceAddress or DestinationAddress on a Packet shows up through Routing().